The dispatcher interface calls its methods Subscribe and Unsubscribe, which hides what they do: one runs work on a pool thread and the other runs work on the UI thread, waiting for it. Rename them so callers and tests say what they mean.

Today IEventSubscriber has Subscribe and Unsubscribe, and its doc comment says only that both take an Action. UiDispatcher's Subscribe queues the action on the thread pool and reports PackageException to the user. Its Unsubscribe calls Invoke on the dispatcher synchronously. Callers read as if they were handling events, and the nested Subscribe/Unsubscribe/Subscribe chains in ItemCatalog are hard to follow. The accessor is named GetNotifier, which probably adds to the confusion. I want names that describe threading: RunInBackground and InvokeOnUiThread, reached through GetDispatcher and set with SetDispatcher. Behaviour stays exactly the same. I am keeping the interface name for now so the change stays a rename of members and accessors.

Every caller has to move over. That includes the views, the view models, ItemCatalog, UiDispatcher's own error path and the test double. In the tests, ImmediateNotifier becomes ImmediateDispatcher, and both of its methods still run the action inline so test code stays synchronous. The existing tests should pass with no change in logic. AppServices itself probably needs the renamed setter and getter, and that still needs a look.